The helper that resolves numeric ids into resource key names is called `KX0HrYNeb`. That name says nothing about what it does, so anyone reading the resource accessors in the Baidu_MT namespace can't tell what is happening. Rename it to something that clearly says it turns an id into a key string. Every caller must keep behaving exactly as before.

Each resource property getter in this file calls `ResourceManager.GetString` with `resourceCulture` and a key produced by `StringDecoder.KX0HrYNeb`, using the ids 1962, 2002, 2028 and 2062. In `StringDecoder` the method just returns `id.ToString()`, so the key is the decimal text of the id. The behaviour is fine. The only problem is the unclear method name. I'm renaming it to `Decode` and leaving its body untouched. I'm not inlining `id.ToString()` at each call site, because that would scatter the key scheme across every getter instead of keeping it in one named place.

The rename is a compile-time change, so every reference has to move together. That means the four getters here plus any other callers in the project, which I still need to search for. A missed reference won't build. The NoInlining attributes and the comment that GetString returns null for absent keys stay as they are, so a missing resource still yields null. A test should check that each property returns the same value as `ResourceManager.GetString` called with the id's decimal string, and that `Decode(1962)` returns "1962".